When a customer document is opened directly, without a currency being selected from the balances list, its transactions grid comes up empty. The same happens for a brand-new customer after it is saved and a transaction is added. The document should always list the saved customer's transactions, however it was opened.

Today the constructor registers for CustomerCurrencySelected and, on "sender_remarks"/"sender4", calls vm.CustomerTransactions?.Refresh() and ShowBalance(). Nothing calls viewModel.ShowForCustomer unless the currency message arrives. A document opened by ID therefore never loads its transactions. A new customer that gets saved never loads them either, so refreshing just re-queries an empty or unbound source. The test for this currently calls ShowForCustomer by hand to work around it.

I'll add a small helper that calls ShowForCustomer(Entity.ID) when the entity exists and is not new. I'll call it once at construction and again at the start of the reload callback, before Refresh. That way a customer that becomes saved later is also picked up. Guarding with IsNew() avoids loading for ID 0. Tests should open a document with no currency message and expect rows, which means dropping the manual ShowForCustomer call. They should also save a new customer, save and close a transaction, pump, and expect its "out" value in CustomerTransactions.